The final level, 18 (Homecoming), cannot be exercised in the test scene today. The level setup only builds level-specific content for level 16. Loading level 18 therefore gives no mother, no balloon, no baby-on-balloon object and no tutorial panel. The ending we need to cover is this: the baby reaches the mother's balloon and a "hold on" instruction pauses play until continue is tapped. If the player keeps holding until the mother is ready to catch, the level completes and moves on to the closing scene. Letting go too early costs a life. Both outcomes need to be testable.

Right now the per-level switch only builds extras for level 16 through `Chn`. Every other level gets the generic setup and nothing more. The homecoming scripts (`level_end`, `motherEnding`, `motherBalloon`, `babyEnding`, `instuctions`) expect a whole set of references to be wired up, and for level 18 none of them are. The level can't get past the balloon, so the win path and the early-release death path can't be reached. I'll add a `case 18` that calls a new `End(level, cc)`. It needs the command center because the baby-on-balloon prefab lives in `cc.miscPrefab`, and the cart's baby is reached through `cc.shoppingCart`.

The mother looks at the baby's head, so the cart's `shoppingCartMesh/baby` needs a bone chain down to `Head`. The names I'll use are Armature_000, Hips, Spine, Chest, Neck and Head. I'll walk that chain with `Find`, and where a link doesn't exist I'll create it with `Host.Obj`. That way the step doesn't care whether the cart model already has some of the bones. I still need to check exactly which path the game script resolves.

The balloon-riding baby goes into the misc pool at index 19, registered through `Engine.MakeAsset` and inactive by default. It gets the clips grabBalloon, looseGrip, fall, flyUp and caught. It also gets a few ragdoll bones: kinematic rigidbodies with disabled sphere colliders, so they sit still until something switches the ragdoll on. The mother needs the same kind of ragdoll, so that goes in a small `Bones` helper. The tutorial panel setup on the level prefab is generic too, so it becomes an `Instructions(level, panels)` helper. Other levels can reuse it, and it builds the container, one mesh-rendered panel each and a collider-backed continue button on the UI layer. The type name `instuctions` is misspelled, which is unclear but has to match the script.

The road-bound parts go inside `StartRoad` on "road_00_start_end". The mother stands at z 52 and starts on a one-shot wave, with her head, string pivot, trigger hit collider and rigidbody wired in. The balloon sits at z 40 with a trigger box for the grab and a "holdOn" audio source. Its clips are balloonFly, balloonAtDistination and balloonBabyDrop. The drop sequence is driven by animation events, which I'll add with a small `Event` helper. The event function names must match the methods on the balloon script exactly, or nothing gets called. The misspelled "Distination" is the one to watch. The targets for baby, camera and drop point are placed so the camera and baby have somewhere to move toward. I'm not going to fake the sequence by calling script methods directly from the test. Building the real objects and events keeps the game's own timing and input handling under test.

I need to make sure the two scripts reference each other (`mb.motherEndingScript`, `me.motherBalloonScript`). I also need `me.balloon`, `balloonPivot` and `balloonLookAtTarget` to point at the actual balloon objects, not placeholders. Otherwise the string and look-at logic will chase the wrong transform.

The tests should do the following. Ride to z 40, wait, and expect `Time.timeScale` to be 0 until continue is tapped, then 1. On the winning path, keep tapping until the mother plays "readyToCatch". Then check that "holdOn" was played, "levelChange" follows, the cart is alive, the completion time is stored in PlayerPrefs under `levelCompleteTime18`, and the scene becomes "animation3". On the losing path, not holding for 2 seconds should kill the cart and cost one life, leave the completion time at 0, show the crash panel and stay in "play".